In Telegram's Equals override, the local that holds the cast argument is named t1. That name says nothing about its role, so the comparison is harder to read than it should be. It should be renamed to a clear name for the other telegram, with behaviour left exactly as it is.

Equals currently casts pMsg to Telegram and stores it in a local called t1. It returns false when that reference is null. Otherwise it treats two telegrams as equal when their DispatchTime values differ by less than smallestDelay and their Sender, Receiver and Message all match. The name t1 reads like the first of a numbered set, but there is no t2. It is really "the other telegram", so calling it other makes each side of the comparison obvious. I rename it everywhere it is used in this method and change nothing else.

This is a rename of a method-local variable, so nothing outside the method can depend on it and no other code needs to change. I keep the existing semantics as they are: the hard cast still throws for a non-Telegram argument, as the comment says, and a null argument still returns false. Existing equality tests, if there are any, should pass unchanged. A quick check that equal and unequal telegrams compare the same way as before is enough.